The main window of the NDI Bridge has a Help command, but choosing it does nothing. Users who go to Help get no response. Choosing Help should start the NDI Launcher, the same way other NDI tools open their help, so users get somewhere useful. A test should confirm that using Help really tries to start the launcher.

Right now MainWindowViewModel receives the three tab view models in its constructor and starts each from its model in BridgeSettings, keeps the selected tab, and forwards the tabs' ErrorCommand to its own. OpenHelp is exposed, probably from BaseWindowViewModel, but nothing in this view model subscribes to it, so running it has no effect. The fix is to take NDILauncherService as a constructor dependency, which DI supplies, and subscribe OpenHelp to launcher.LaunchAsync(), disposing the subscription with the window like the error merge. Starting the launcher through the service fits better than spawning a process here, because the service already tracks ProcessState and keeps process handling in one place. The class summary should say that Help starts the launcher.

For the test, I resolve the window and the launcher from the container, run OpenHelp, and wait until launcher.ProcessState is EXITED. No launcher exe sits beside the tests, so the start is attempted and the host ends as exited. A Test Patterns test puts one there for a moment, so the test first waits until the file is gone. Otherwise the result would depend on test order. Any other place that constructs MainWindowViewModel by hand still needs a look for the new parameter.